When the evaluation period has ended, the prompt asking for an access code is opened through an unclear singleton delegate holder instead of the shared input-box helper that other prompts in the app should use. It should go through that common helper so the dialog behaves consistently, keeping the same title, message and cancel handling.

Right now, when `TrialExpired` is set and `FreeEdition` is not, the code calls `Singletons.InstanceHolder051.Invoke` with the title first, the message second, an empty default, an out cancel flag and `false`. I am switching this call to `Utils.InputBox`, as I am doing for the access-level prompt elsewhere. The catch is argument order: `InputBox` takes the prompt text first and the caption second. So "Please enter the access code." comes first and "Confirm continued evaluation" second. The empty default, the `accessCodeCancelled` out flag and the trailing `false` keep their positions.

The handling after the call does not change. If the user cancels or `SaveCryptoLicense` rejects the code, the splash screen shows "Continued evaluation cancelled." as an error. Since the splash screen now runs its own message loop, I should probably check that the dialog still appears in front of it.

A test should confirm the dialog's caption and message are not swapped, and that cancelling still reaches the error status.